The programme data controller no longer builds against the updated shared types. The resource growth type it uses for new assignments is probably no longer available under the old name, and the date interpolation it uses to rescale child tasks is now offered differently. It should compile again and keep its behaviour. New resource assignments should still get a fixed, non-growing count, and child tasks should still keep their relative position when a parent is rescheduled.

When a resource is appended to a task, the controller builds a `ProgrammeTaskAssignResourcesData.Assignment` with `resource.Allocation.Count` and `ResourceGrowthType.None`. My understanding is that the constant, no-growth case is now spelled `ResourceGrowthType.Constant`, so I switch to it. I still need to confirm that `Constant` means the same as the old member. Rescheduling works by calling `InverseLerp` and `Lerp` as extension methods on `DateTime`. These find each child's fractional start and finish within the parent's old period, then map those fractions onto the new period before trimming to the second. The shared code now exposes these as static methods on `DateTimePeriod`, so I call them with the same operands in the same order.

Other rename fallout is handled elsewhere. Callers now pass `workZoneGuid:` as a named argument to `TaskAppendResource`, so that method's parameter name must match. I leave the interpolation maths unchanged rather than inlining tick arithmetic, because keeping one shared helper avoids two diverging implementations. One edge case needs a look: a parent whose old start equals its old finish, since the static `InverseLerp` may handle a zero-length span differently from the old extension. Tests should pin three things. An appended assignment carries `Constant` and the current allocation count. A child placed part-way through its parent lands at the same fraction of the new range. The child's start and finish are trimmed to whole seconds.